The column selector window is open, and I start and then end paragraph mode. Afterwards the selector does not come back, even though it was open before. It should reopen on its own so users do not have to re-open it every time they leave paragraph mode.

When paragraph mode ends, the restore code checks ColumnSelectorWasActive and calls columnSelectorToolStripMenuItem_Click(null, null). It makes that call before columnSelectorToolStripMenuItem, toolStrip1 and the other controls are enabled again. The handler probably depends on that enabled state, so calling it while the controls are still disabled leaves Instances.columnActivator null or hidden. I can fix this inside the handler by ignoring the disabled state, or by moving the reopen call to run after all the controls are enabled. Moving the call is smaller and keeps the handler's checks the same. I will keep the comment that the handler gets null sender and args.

The test opens the selector through columnSelectorToolStripMenuItem and enters paragraph mode with toolStripSplitButton1. It asserts that Instances.columnActivator is null while the mode is on. Then it clicks the button again and asserts that the activator exists and is Visible. The dialog callback closes any visible InfoCheckForm so the test does not block.